Two disposable classes, NativeHandleOwner and BinaryArchive, name their protected virtual disposal hooks Dispose2 and Dispose3 rather than following the standard Dispose(bool disposing) pattern. Subclasses and readers expect that conventional overload to override, and the odd numbered names make the pattern hard to recognize and extend. Both classes should expose the conventional protected virtual Dispose(bool) while keeping their current release behavior.

Today NativeHandleOwner.Dispose() calls Dispose2(true) and then suppresses finalization. BinaryArchive.Dispose() calls Dispose3(true), and its finalizer calls Dispose3(false). The comment on NativeHandleOwner says it has no finalizer, so an undisposed instance keeps its native memory. BinaryArchive's Dispose3 calls ReleaseNative no matter what the flag is. The numbered suffixes are unclear. Most likely they were only there to keep the names distinct, but each lives in its own class, so both can simply be named Dispose(bool), as overloads beside the parameterless public Dispose(). I'm renaming instead of adding new Dispose(bool) methods that forward to the old ones. Keeping Dispose2 and Dispose3 would leave two override points per class, and a subclass could hook the wrong one.

The work is mostly mechanical. I rename both protected virtual methods, keep the MarshalAs(U1) attribute on the bool parameter, update every caller (the two public Dispose() methods and the BinaryArchive finalizer), and fix the finalizer's doc comment that names Dispose3. Behavior doesn't change: BinaryArchive still releases memory on both paths, and GC.SuppressFinalize still keeps ReleaseNative from running twice. Any subclass elsewhere that overrides Dispose2 or Dispose3 will stop compiling, so that still needs a search. A test should check that a derived override of Dispose(bool) gets called with true from Dispose(), and that BinaryArchive releases its native memory once after explicit disposal.